When a view-model factory is registered, content controls that already show a model do not pick it up correctly. The model is replaced by the wrapped view model, which loses the original content and can double-wrap. Separately, selection changes on a Selector crash when the selected item has no generated container yet. Both should work without errors.

When a registration change fires, the handler reads ContentControl.ContentProperty and, if it is non-null, writes back GetViewModelForModel(obj, model) with SetValue. That overwrites the local value: the underlying model is gone, bindings on Content are broken, and the next notification would wrap the already-wrapped view model again. Since the file probably already routes Content through a coerce callback that performs the model-to-view-model mapping, calling CoerceValue re-runs that mapping against the base value. The base value stays the model, so repeated refreshes stay idempotent. I still need to check that the coerce callback is really registered on ContentProperty for these controls.

In the selection handler, ItemContainerGenerator.ContainerFromIndex returns null when the container has not been generated yet, for example under virtualization or before layout. Using a null-conditional lets SetSelectedView receive null instead of throwing. Tests should check two things. Re-registering a factory must leave the bound model intact, with a single wrapping. Selecting an index whose container has not been generated must not throw.